Attendance movements whose timestamp falls exactly on midnight disappear from the daily reports. Each day's query excludes both ends of the day, so a punch at 00:00:00 belongs to no day. It is then neither listed nor used when a night shift is carried over to the next day. Such movements should count for the day they start, in both reports.

Right now the per-day loop selects rows with "date > aux AND date < aux+1 day". The comment even admits that a movement stamped exactly at the day boundary matches neither day. The same strict pair is used in the next-day lookup, which runs when last == 1: it checks whether the first movement of the following day is an exit, so it can be shown with "*". A midnight exit is exactly the kind of movement that lookup exists for, so losing it is the worst case. The fix is a half-open interval: make the lower bound inclusive and keep the upper bound strict. Making both bounds inclusive would count a midnight movement twice, once in each day. I rewrite the comment to match the new bounds.

The sister report has the same two selects, both the daily one and the next-day one in the last == 1/3/5/7/9 block. It needs the identical change, plus a fix to its comment, or the two reports will disagree. I should check that Utils.DateTimeToString gives the exact midnight value so the >= comparison really matches. A test should include one movement at exactly 00:00:00 and assert that it shows up once, under the day that begins at that midnight. It should also cover a midnight exit being picked up as the previous day's carried-over exit.